In the stage 040 script and its smoke component, the edge-detection booleans are named mWkFlg1 and mWkFlg2. The names say nothing about what they track, so the clear-sound and smoke-fade logic is hard to follow. They should be renamed to state their meaning, with behaviour left exactly the same.

In St040.clearFlg, mWkFlg1 takes the result of checking whether _mosquitos has no children left. mWkFlg2 keeps the value from the previous call, so PlaySE(CLEAR) fires only on the first call where the stage becomes clear. St040Smoke._isOn does the same thing with its position and counter condition, and starts FadeOutSE only on the frame the smoke turns on. The doc comment has to explain the generic names, which shows they hide their purpose. I will rename them to current and previous pairs: mIsCleared/mWasCleared here and mIsOn/mWasOn in the smoke class. I will also update the comment that mentions mWkFlg2.

This is a pure rename. The fields are private by default, so nothing outside each class should reference them. A quick search for mWkFlg is still worth doing. The order of operations stays as it is: compute, test against the previous value, store, return. Because of that, the one-shot sound still plays only on a false-to-true transition. A test should confirm that the clear sound plays exactly once across repeated clearFlg calls once the children reach zero.